The code has compiler and IDE warnings about redundant code: needless casts in string concatenation, unused locals and fields, and stray double semicolons. The memory-reward text in the boss-stage result should drop the redundant casts and show exactly the same text as before.

In the boss-stage branch, txtMemory.text is built by concatenating a literal with Singleton.Instance.dbStage[numStage][SetLanguage.memoryLanguage]. For English the literal comes first; for Korean, " 획득" comes after. The value is wrapped in an explicit (string) cast. Because the other operand is already a string, C# concatenation converts the entry by itself, so the cast only adds noise and a warning. The entries are probably strings already, so the result does not change. A null entry also gives the same empty text either way. Only a non-string entry would behave differently: it would print through ToString instead of failing the cast.

I'm removing the cast here and leaving everything else in the switch alone. I'm keeping the casts where a value is assigned straight to a label's text, because there the cast is needed. The same cleanup is going into the relic Debug.Log calls, the HP fill division, the unused locals and fields, and the double semicolons in Tween. A quick check should confirm that both language strings still render as they did before.